The field holding the tagged "BackgroundSound" object is named gameplaySOund in GarageMan, LevelManag, GameManager and Loading. The name is misspelled and wrongly suggests gameplay effects, which are a separate setting, PlayerSounds. Rename it everywhere to match what it controls, with no behaviour change.

Each of these classes finds the object tagged "BackgroundSound" in Start (Awake-time setup in GameManager). It then enables or disables its AudioSource depending on whether Loading.Sounds is 0. Loading also toggles the same field in backgroundSoundOff and backgroundSoundON. Because it is called gameplaySOund, it reads like the gameplay-effects toggle that PlayerSounds describes. The odd capitalisation also makes it easy to mistype. The field is private in every class, so renaming it to backgroundSound touches only its declaration and its uses inside each file. The tag string, the Loading.Sounds checks and the on/off logic all stay as they are.

I am doing all four classes together so the name is consistent across the project. Later cleanup, such as sharing the lookup, can come separately. There is nothing new to test because behaviour does not change. After the rename, a compile check should confirm that no reference to the old name is left. In each scene, the music should still follow the Sounds setting.